Automation clients that subscribe to the quality-check progress and the delay/current-check progress events get the state values as the mid-layer's internal enumeration types. Those types belong to the internal pre-measurement code, so clients are tied to internal assemblies and break whenever those enums are reorganised. The events should report state in the automation interface's own public state types. The values clients see, the progress count and the NaN-on-completion behaviour should not change.

Right now the quality-checker handler passes args.ResultStatus straight into QualityCheckerState, together with the name and the NumberOfQualityChecks count. The delay/current handler passes args.Status into TimeDelayAndCurrentCheckerState on three paths: current value with DelayCurrentThreshold, time delay with total delay, and a finished state with both values NaN. Those status types are mid-layer PreMeasurements enumerations, and the delay/current status is PreMeasurementStatus itself, so the public delegates expose internal types. I will change the delegate signatures to public state types, probably in the same interface project, and convert at these two places.

For the quality-check result I am inclined to cast, but a cast only holds if the public enum has the same members with the same underlying values. That needs a look. If it does not hold, I need a mapping. For the pre-measurement status I want a conversion method, ToPreMeasurementState(), rather than a cast. The status has more members, such as Running, Passed, Skipped and Aborted, and an explicit mapping will not silently mislabel a reordered value. The WorkDone() test still runs on the mid-layer status, so the NaN path is unchanged. Tests should pin each mid-layer status and check result to its public counterpart, and confirm that a finished state with no current and no delay still raises the event with NaN in both slots.